When a main window is closed, its view model is never cleaned up. Its players, model and settings handlers stay alive, and through them the closed window does too, so every closed window leaks memory. A closed window should release everything it owns.

Right now the method that opens a main window makes a MainViewModel for the given index, sets it as the DataContext of a new MainView in a single expression, and calls Show. No reference is kept, so nothing ever calls Dispose on the view model. It holds players, the model and settings handlers. Those handlers probably subscribe to long-lived settings objects, and through them the whole view model, along with the window bound to it, stays reachable after the user closes the window.

I'll keep the view model in a local variable, build the view, and attach a handler to the view's Closed event that disposes the view model before Show is called. I'm tying cleanup to Closed rather than Closing because Closing can be cancelled. I still need to check that MainViewModel.Dispose is safe to run once the window is gone and that nothing else disposes the view model as well. A test should open a window, close it, and assert that the view model has been disposed, for example that its players are stopped.